In the receiver settings, typing something that is not a number into the terminal (机器号) or receiver (接收器号) box and pressing register breaks, because only an empty box is caught. It should get the same prompt as an empty box ("请先输入机器号！" / "请先输入接收器号！") and send nothing. Likewise, when USB sending is confirmed but the download-type selection dialog is closed without pressing 确定, nothing should be generated or sent to the handheld. The tests for the receiver settings and for USB sending should also check both cases.

Today `Register` and `RegSystem` in the forms only check `txtbChannal.Text.Length == 0` and `txtbSystemNO.Text.Length == 0`. Later, `Register` calls `System.Convert.ToInt32(txtbChannal.Text)` to split the terminal number into two bytes, and a comment there already admits this throws on text that is not a number. I want a non-numeric entry treated the same as an empty box. So I add `!int.TryParse(..., out _)` to both guards in both forms, and update the comment near the byte split to say the number has been checked. I could have caught the exception around the conversion. But then the user would get an error instead of the familiar "please enter" warning, and the command could be half-built before the failure.

For USB sending, `FrmDownloadSelect` is shown after the [Yes] answer. Closing it without its confirm button should send nothing. The other test used to close that dialog with `f.Close` and still expected files to be sent. So it now has to press `button1` to confirm, and a plain close should mean "cancel". Whatever the form code does with that dialog's result still needs a look, so that a cancel stops before anything is written.

In this test file, the receiver test should set `txtbChannal` to "x" and expect exactly "请先输入机器号！" from `btnRegister`. It should then set `txtbSystemNO` to "x" and expect "请先输入接收器号！" from `btnRegSystem`, before going on to the numeric "3" case. The USB test should answer the selection dialog with Cancel and [Yes] everywhere else. It should then assert that only one message box appears and that `GOODS.DLF` does not exist in the handheld directory, and only after that run the normal path that sends the chosen types.